The image recompression options in the optimization API let callers set things like the default compression method and a maximum resolution. They offer no way to choose how the recompression algorithm trades quality against speed, although the native SDK supports that choice. Users who need faster runs, or higher-quality output, cannot express this from .NET. This setting should be exposed on the image recompression options so it is passed through to the native engine.

Today this class wraps native setters such as TalvoDorOptimization_ImageRecompressionOptions_SetDefaultCompressionMethod and the MaxResolution accessors through P/Invoke into TalvoDorSdk. The managed side has no matching import for the algorithm-selection setter, so the option cannot be reached from managed code. I will add a DllImport for TalvoDorOptimization_ImageRecompressionOptions_SetAlgorithmSelection with the same CharSet and StdCall convention as its neighbours. It takes the handle and a CompressionAlgorithmSelection value and returns bool. On top of it goes a setter-only AlgorithmSelection property. A false return from a bool setter always means failure, so I call ThrowLastError(false) rather than the "throw only if an error is pending" variant used for ambiguous return values like a zero conformance code.

NativeBase is moving into the TalvoDor.Internal namespace in this same effort, so I reference it as TalvoDor.Internal.NativeBase. The CompressionAlgorithmSelection enum needs a look to confirm it exists in this namespace and that its values match the native codes. I also need to place the property so the existing MaxResolution documentation stays attached to MaxResolution. A test should set each enum value on a live options object and expect no exception. It should also check that a disposed or invalid handle surfaces the native error as an exception.